The shared data-access base has two problems with its shared select command. When FillDataSet is called with hasTrans, it opens a transaction but runs the select outside it. When the parameterized fill is called several times, parameters from earlier calls stay on the command. Queries should run inside the open transaction and bind only the current call's parameters.

Right now BeginTransaction opens the connection (the code says the begin runs even if DBOpen returned false) and stores the result of _connection.BeginTransaction() in _transaction. It never gives that transaction to _dataAdatper.SelectCommand. So a select done through FillDataSet with hasTrans set is not enlisted. OLE DB providers usually reject a command on a connection that has a pending local transaction unless the command carries it. The parameterized fill also sets CommandText and then appends parms to the same SelectCommand.Parameters collection. Parameters from every earlier call pile up, and positional binding goes wrong.

I want the fix in the shared places, not in each caller. I'll assign the transaction on the select command inside BeginTransaction, right after it is created. I'll clear SelectCommand.Parameters just before the parms loop. A null parms still throws before the try block, and that behavior stays as it is. The sibling base classes have the same pattern and need the same two edits. Tests should check two things. First, two back-to-back parameterized fills bind only the second call's parameters. Second, a fill with hasTrans succeeds and the select runs within the open transaction.